On Linux under Mono 6.6 or later, the Help menu item in the profiles manager does nothing useful: it fails with an error instead of opening the network switcher documentation page. Users on those systems get no help. Clicking Help should open that page in the desktop's usual web browser on every supported platform.

Right now mnuHelp_Click passes the documentation URL straight to System.Diagnostics.Process.Start. On Windows the shell opens it. Mono 6.6 and later no longer hand a bare URL to any program, so the call throws a System.ComponentModel.Win32Exception and the page never opens. I'll keep the direct Process.Start call so Windows and older Mono behave as before. I'll catch only that Win32Exception and fall back to starting xdg-open with the URL, which hands it to the desktop's browser. I'm not swapping to xdg-open everywhere, because it doesn't exist on Windows. I'll hold the URL in a local so both calls use the same text.

The test has to check that the exact URL reaches a browser without opening a real one. xdg-open honours the BROWSER variable, so the test points BROWSER at a small shell script in a temp folder. The script appends its first argument to a file. The test clicks mnuHelp through the Script helper and waits up to 5000 ms for that file to appear, since the launch is asynchronous. Then it asserts the file's trimmed contents equal the documentation URL.